When a stair has exactly three landings, the expansion module should drop the landing that sits at the stair's base elevation. This only works when the stair's base is at zero. For stairs with a base offset, the base-level landing is never recognised, so it stays in the list and downstream geometry is built from the wrong landings. The base-level landing should be dropped correctly whatever the stair's base elevation is.

In both places that gather `stairsLandings`, when the count is 3 the loop compares each landing's `BaseElevation` directly against `stairsRunBaseTopElevation` and removes the match. A landing's `BaseElevation` is relative to the stair's base, but `stairsRunBaseTopElevation` is probably an absolute value derived from the stair, so the comparison only lines up when `stairs.BaseElevation` is zero. That explains why offset stairs keep their bottom landing. The fix is to make the landing value absolute by adding `stairs.BaseElevation` before comparing. Subtracting the stair base from `stairsRunBaseTopElevation` once would work too. I prefer the per-landing sum because `stairsRunBaseTopElevation` may be used later in these methods, and changing its meaning could break those uses. The same correction has to go into both copies of the loop, and the comments should say that landing elevations are relative.

The comparison still uses exact `Equals` on doubles. Adding two values can introduce rounding that a tolerance would absorb, so that deserves a look if matches turn out to be missed. The forward-loop `RemoveAt` skipping the next element, noted in the comments, is a separate matter that still needs its own look. A test should use a three-landing stair with a non-zero base elevation and check that the base-level landing is removed. A zero-base stair should behave as before.